The master index manager has several error paths that misbehave. A failure while building the master index view is swallowed with no trace in the log. Query-string entries without an "=" throw while URL placeholders are substituted. When a query fails early, catch blocks call Close on readers that were never opened, or roll back transactions whose connection has already gone. Some failure paths leave the connection open, or report success after an exception in publish and delete. I want these paths to log, clean up, and return failure reliably, so callers can trust the result.

In the catch blocks of the publish and delete routines, the code calls reader.Close() without checking reader. If the exception happens before ExecuteReader assigns it, reader is still null. The NullReferenceException then hides the real error, and the rollback and Conn.Close() never run. The info lookup has the same unguarded reader.Close(). I'll check for null first. I'm not wrapping each call in its own try/catch, because a null check is enough to keep the rest of the cleanup running. In the transactional boolean method, the catch rolls back whenever sqlTransaction is not null. Once a transaction is committed or rolled back, its Connection becomes null, and Rollback throws. So I'll also require sqlTransaction.Connection to be non-null before rolling back.

Several publish and delete catch blocks roll back and close the connection, then fall through past the finally block. Judging by how the code reads, execution probably reaches a success return later on, so a caller sees true after an exception. Returning false directly from each catch makes failure explicit. The finally block still runs, and what it does there needs a look, so it doesn't clash with the Conn.Close() already in the catch. In the profile lookup, both failure returns leave Conn open. Closing it before return false matches how the neighbouring catch blocks clean up.

GetMasterIndexView has a bare catch{} that drops every exception, which makes production failures invisible. I'll catch Exception and log it through log.Error, keeping the existing flow so the method still falls through to whatever it returns after the finally. I'm not changing what callers get back, only making the failure visible.

The URL placeholder routine splits each query-string piece on '=' and takes index 1. A piece like "flag", or an empty piece from a trailing "&", makes that throw IndexOutOfRangeException. When there is no '=', I'll use an empty value, which matches no placeholder case. The removal loop calls url.Replace(s, ""). If s is empty, String.Replace throws, so I'll skip entries that are empty. Whether empty strings can actually get into alQueryStringToRemove depends on the switch branches, which I should confirm, but the guard is cheap.

Tests should cover these cases. Build a URL with a key that has no '=' and a trailing '&', and check it comes back without throwing, with placeholders still replaced. Force a failure before the reader opens in publish and delete, and assert the method returns false, leaves the connection closed, and reports the original exception in LastExecutionMessage rather than a NullReferenceException. Make the transactional method fail after its transaction has completed, and check it returns false without a second exception. Trigger a missing profile and check the connection is closed afterwards.